When a new run starts with the same character picked more than once, every copy of the first character gets the "first member" flag, not just the first slot. Exactly one member, the one in the first position, should carry that flag, so party setup is predictable.

Right now the starting party is built with a ConvertAll lambda that sets the last InitialCharacter argument to `c == chosenCharacters[0]`. That compares the CharacterSO asset itself, not its position in the list. If the same asset fills several slots, every slot holding it passes the check, and several party members end up flagged. The flag probably marks the leader or active character, so several flagged members is likely the source of the odd behaviour. I still need to check whether the character pool can hold duplicates or whether the picks are taken out of it.

I'll replace the lambda with an explicit loop that sets the flag by position, true only while the list being built is still empty. That is clearer than switching to an indexed Select. The same pattern exists in TestMenuManager, where random picks from `temp` can repeat, so I'll fix it there too. Each character still gets its own Random.Range(0, 3) value and a 0 in the second argument. A test should build a party where the first character appears more than once and check that only index 0 has the flag set.